The property getters on the Rewired wrapper classes, including PlayerController, its Axis type, ControllerTemplate and InputMapper, read unboxed return values through an extra cast to void* before the typed pointer. The same cast appears in the field-slot reads. It does nothing but makes these already dense unsafe getters harder to read and review. I want every such read reduced to a single direct cast to the target pointer type, across all the affected wrapper files, with the same behaviour: the same values, the same exception handling, and no API change.

Each getter follows the same steps. It calls IL2CPP.il2cpp_runtime_invoke, passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and then dereferences the result of IL2CPP.il2cpp_object_unbox. That dereference currently casts the returned pointer to void* and then to float*, int*, bool*, Vector2*, or an enum pointer such as AxisCoordinateMode* or PlayerController.AbsoluteToRelativeScalingMode*. The void* step is redundant. This file already uses nint and nint*, so the language version allows a direct explicit conversion from a native-sized integer or IntPtr to any typed pointer. The detour through void* only adds noise.

I considered replacing these reads with a shared helper or with Unsafe.Read. That would change the form of dozens of near-identical getters, and the reads would no longer match the surrounding pattern. Dropping the intermediate cast is the smallest edit. It leaves the read exactly as it is: the same address, the same width, and a copy out of the box. The existing comments stay accurate. They note that the pointer type must match the native return type, that enums must have the same underlying size, and that structs like Vector2 and AxisRange are copied rather than tracked. Unboxing still happens only after the exception check, so a failed native call throws before any read.

The edge cases come from the existing assumptions, and this cleanup does not change them. A null return would still fault on dereference. A size mismatch, such as the 1-byte bool read in Start or a flags enum like ModifierKeyFlags, still depends on the managed type matching the native one. Virtual getters resolved through il2cpp_object_get_virtual_method are treated the same way. Beyond this file, the identical pattern has to be cleaned up in the ControllerTemplate, InputMapper and Rewired wrapper files. That includes the field-slot reads, which currently do *(IntPtr*)((void*)intPtr) after adding il2cpp_field_get_offset to the object pointer. Other files probably repeat the pattern too, so I will search for "(void*)IL2CPP" and "((void*)" so none are left behind.

For tests, the main check is that everything still compiles with the direct conversions. After that, a few representative getters should return unchanged values on a live object: a float like Axis.value, an int count like elementCount, an enum like coordinateMode, a struct like Vector2 value, and the bool from Start. A field reader like AxisList should still return null for an empty native slot.